A test that should check which categories each share group lists also asserts that many enum names are aliases of one another: NAME_FIRST and NameFirst, AddrID names, and several SHARE_GROUP pairs such as MAIL_ID and WEB. Those facts are about how the enums are declared, not about what a card row shows. Any tidy-up of the aliases breaks the test even when nothing visible changes. The test should only pin down what each row's group lists.

The test AliasesNameOneValueAndEveryRowGroupIsListed mixes two concerns. Its first half checks value equality between alias pairs across WCFieldCateID, AddrID and SHARE_GROUP, plus one NotEqual between NICK and OTHER. It also checks that GetCateIDbyShareGroup returns equal lists for _0400PHONE and PHONE, and for _0100IM and ImsGroup. Its second half uses Assert.Contains to check that specific categories appear in the lists returned for IMS, _0200DAY, PHONE and the other groups. Only the second half says anything a user would notice: which categories appear under a row. The alias checks freeze the enum layout and fail on harmless renames or deduplication, so I'm removing them all, keeping the Contains checks, and renaming the test to EveryGroupARowShowsListsItsCategories to match.

Dropping the alias checks does lose some coverage, so I'm adding a behavioural check alongside it in the other test file. For each of PHONE, EMAIL, WEB, IMS, TIME_BIRTHDAY_MEMO, ADDRESS and NICK, it maps the group's categories to display names through GetDisplayCard().CateName. It then asserts three things: the list is not empty, no name is the empty string, and no two names are the same. That catches a group that lists nothing, a category with no label, or two entries a user couldn't tell apart. This is what the alias equalities were probably meant to guard, but it checks it through what the row displays. Whether other tests still depend on the alias names needs a separate look.